The car park diagnostic manager commands need the helpers from FENTATIA.UI.Extensions. Once that namespace is in scope, the names Dispatcher and IModule probably become ambiguous and the commands stop compiling. They should build with the extensions available and keep choosing their dispatcher exactly as they do today.

Each command's constructor picks a dispatcher. It uses Application.Current.Dispatcher when a WPF application exists and otherwise falls back to Dispatcher.CurrentDispatcher of the constructing thread. That choice is right and must not change. The trouble is name resolution. FENTATIA.UI.Extensions probably declares something named Dispatcher, and an IModule that clashes with FENTATIA.Model.Interfaces.IModule. So the short names stop binding once the using is in place.

I am going to qualify the one static access as System.Windows.Threading.Dispatcher.CurrentDispatcher. I will also alias IModule to the model interface, so existing references keep meaning what they mean now. I could drop the System.Windows.Threading using instead, but some of these commands probably still need it, for example for DispatcherTimer. I still need to check whether the _dispatcher field's declared Dispatcher type, or other Dispatcher references elsewhere in these files, hit the same ambiguity. The same edit has to go into every command in ChartManagement and Requests that follows this pattern.

A test should build a command with no Application.Current and assert it uses the constructing thread's dispatcher.